On the stage 9 shelf selector, choosing one slot and then another leaves the first slot thinking it is still selected. Clicking it again deselects it instead of selecting it, which confuses players. Only the slot that is currently highlighted should toggle off when clicked again.

Each shelf button keeps its own ones flag. On a first click it sets ones, calls st9_tana.col_reset() to grey out every slot, colours itself orange with col_sentaku() and runs kensaku(). A second click on the same button goes to the else branch and deselects. The problem is that col_reset only restores colours. It probably calls col_d on each slot, and col_d just sets the grey colour without clearing ones. So after picking a1 and then b1, a1 looks deselected but its flag is still true, and its next click deselects it.

I'll make col_d also set ones to false. Resetting colour and selection state in one place keeps the two in step, which is better than tracking the last-selected button somewhere else. The order then matters. Inside OnClick, col_reset has to run before ones is set to true, or the reset would wipe the flag of the button being selected. A test should cover: click a1, click b1, click a1, and expect a1 to be selected and orange. It should also check that clicking the selected slot twice still deselects it.